The history screen has three rough edges. When the history hub opens and more than one tab starts loading at once, the works list can end up showing every entry twice. Adding or removing a tag on an entry is saved, but the tag chips on the selected row do not update until something else redraws them. If deleting an entry fails on the server, the exception escapes the command and the user is never told. The list should always show each entry once, tag edits should appear at once, and a failed delete should show a readable error and leave the entry untouched.

The load method clears Entries before it awaits _history.GetAllAsync(), then appends the sorted results. If two loads overlap, as the hub tabs can cause, both clears run first. Then both awaits finish and both loops append, so every row appears twice. I move the clear to after the await. Each load then empties the list and refills it without yielding in between, and because the await uses ConfigureAwait(true) the clear and the loop stay on the UI context. The old reason for clearing early was to avoid stale rows on a slow or failed fetch. The catch already clears both lists on failure, so I update the comment to say that.

AddTag and RemoveTag change SelectedEntry.Tags in place, with Add and RemoveAll. The item probably raises a change only when the property is assigned, so the chips never update. Rather than wire up a collection-change path, I assign a new list each time: the old tags plus the new tag for add, and a filter for remove. The filter keeps the case-insensitive comparison, so every case variant still goes. PersistTags, RebuildAvailableTags and RefreshFilteredEntries still run after each edit. I should check that the Tags setter on the item really notifies.

The delete command awaits _historyWrite.DeleteAsync with nothing around it, so a server failure leaves the command as an exception. I wrap only that call. On failure I log through _logger, show "Не удалось удалить запись: " plus the message through _notifications, and return before the local tags are cleared or the row is dropped. The new HistoryTests fixture is the place for tests. One should run two loads at once and check there are no duplicates. Another should check that adding and removing a tag changes Tags and still survives a restart. A third should make a delete fail and check the entry and its tags are still there.